Under Mono on Linux, the uploader fails whenever it tries to open a web page. This happens on the Flickr authorization step, when viewing a set, and after an upload finishes. These links should open in the user's browser on Linux as well as on Windows, so that the app can authorize and show results.

Right now the form passes a bare URL to Process.Start in three places: the authorization URL from AuthCalcUrl, the set detail link built from AuthUser and the ID from GetSetID, and the set link shown after an upload. On Windows the shell resolves the URL to the default browser. On Mono there is usually no such shell association, so Process.Start throws a Win32Exception. The authorize flow then never reaches the step where btnAuthorize becomes "Continue".

I would rather not repeat a platform check at each call site. Instead I'll add one static OpenUrl helper in GenFunctions. It tries Process.Start and catches only Win32Exception, then falls back to xdg-open with the URL as its argument. Any other exception still propagates. If xdg-open is also missing, the second Process.Start will throw, and that case probably deserves a look. The helper needs System.ComponentModel and System.Diagnostics in its file. A test should check that the Win32Exception path calls xdg-open with the same URL.